Two entity constructors set `Scale` from the template parameters, and again from the default template when attribute bit 4 is set, using a wordy null check and cast. The logic should be plainer and easier to maintain. A null scale must stay null, and a set value must carry over unchanged.

Today each constructor assigns `Scale` by testing `templateParams.Scale` for null. If it is null, `Scale` becomes null. Otherwise it takes `GetValueOrDefault()` cast to `float?`. The same pattern runs when `defaultTemplateParams` is non-null and `(attributes & 4) != 0`. A nullable assignment already keeps null as null and carries any value across, so the ternary adds noise without changing the outcome. A plain `Scale = templateParams.Scale` (and the same from `defaultTemplateParams`) says the same thing. The same pattern appears in a sibling entity class, and I simplify it there too. A shared helper would be overkill for a plain assignment.

One caveat: this relies on the source `Scale` being `float?`, or implicitly convertible to it. I should confirm that type. If it is not, the compiler will flag the assignment. The comment "any set value is converted to float" in the first class may then need rewording. Tests should pin down four cases:
- A null template scale gives a null `Scale`.
- A set value is preserved exactly.
- The default template's scale wins only when bit 4 is set.
- A null `defaultTemplateParams` leaves the template value in place.